Several undo/redo operations in SimMan's undo system misbehave. When several frames are moved together, the move is saved as one undo step, but undoing or redoing it does nothing. When a frame has more than one action of the same type, undoing an added action removes the first one with that name instead of the one that was added. Recorded values that contain spaces seem to be split apart when replayed. Redoing an Output removal fails when the record carries more fields than expected. Undo and redo should restore exactly what the user did.

Today undoChange and redoChange decide what to do from the item's type name. They have branches for Action, FrameLocation and several others, but none for FrameLocationComposite. The comment on ChangedFrameLocationComposite says the Change path handles this item, yet that path has no such branch. A multi-frame move is pushed as one step, so undoing it pops the step and changes nothing. The fix is a FrameLocationComposite branch in both undoChange and redoChange that walks _undoitem.Composites and calls the same method on each child FrameLocation item. That reuses the translate logic that already works for single moves. I would rather do this than split the composite into separate steps when it is recorded, because the user sees one drag as one undoable act. The comment on ChangedFrameLocationComposite has to say the new behaviour. I still need to check that ChangedFrameLocationComposite actually fills Composites with FrameLocation children whose records the existing branch can parse.

The action-removal path loops over f.actionList and removes the first ActionListObject whose Name equals _args[1]. With two actions of the same type, undoing the second add deletes the first, which loses state and breaks any later redo. The record seems to carry the action's index in _args[5], so the match should require both the name and f.actionList.IndexOf(alo) equal to that index. Removing inside the foreach is still fine, because the method returns straight after the Remove. I need to confirm that every Add Action record really writes the index at position 5. If an older or shorter record lacks it, the index lookup will throw.

Argument parsing gathers fields with tokInstance.NextToken(). Frame names, action names and similar values can hold spaces, and splitting on whitespace probably breaks them into several arguments and shifts every later index. Records look line-based, so I will read each field with NextLine() in every place that builds args: the command path, undoChange, redoChange and the remove path. It must be all of them, or the same record would parse one way on undo and another on redo.

Once fields are read whole, an Output record may hold more entries than REMOVEOUTPUTCOUNT. The exact != check then throws UndoRedoException on valid data. I will loosen it to reject only records with fewer than REMOVEOUTPUTCOUNT arguments. Extra trailing fields are then tolerated, and truncated records still fail loudly.

Tests should move two or more frames together, undo and check that every frame is back at its old position, then redo and check that all of them move again. Another test adds two actions of the same type to one frame, undoes once, and checks that only the second one is gone. A third should round-trip names with spaces through undo and redo. A fourth should redo an Output removal whose record has extra fields. Undo and redo of plain single-frame moves and single actions must keep working as before.